The frame decoder fails to recognise data items 016 and 017, so those items are never handled like their neighbours. Also, a decoded frame can carry data left over from an earlier decode. Each decode should report only its own data and handle every item it knows.

In the item loop, the switch on the item identifier has cases for items 016 and 017 written as "0016" and "0017". Every neighbouring case strips three characters with str.Remove(0, 3), so the identifiers are probably three characters long, and these two labels can never match. Frames with those items fall through to whatever default handling exists instead of setting Data to an empty string when it is null and stripping three characters. I am correcting the labels to "016" and "017" rather than widening how many characters Data_Item_logo takes. The other cases already work at that width.

The second problem is that decoding_frame.Data is only ever assigned or kept, never cleared. Those "Data == null ? "" : Data" lines keep whatever an earlier call left when decoding_frame is reused. I am resetting Data to null right after the header is stripped, before the loop. This keeps the per-case null checks meaningful. It also means a frame with zero items now gives null Data, so callers that expect a string there still need a look. Tests should decode two frames in a row and check that the second frame's Data holds nothing from the first. They should also check that 016 and 017 follow their own cases.